The events test class loads various scenes (the team event scenes, profile, settings, friends, credits) but never goes back afterwards. Each test leaves the game in whatever scene it opened, so later tests start from an unpredictable place. Every test should end back on MyPage, so each one starts from the same known screen.

Right now EventsTests is a plain class. Each test loads a scene the way its button does, such as JackTop, JackMap, PlayerInfo, Option or the credits, and then just ends. Nothing returns the game to a common starting scene. The next test therefore inherits whatever the last one left open, and its outcome can depend on the order the tests run in. The comment says each one is loaded the way its button does.

xUnit builds a new instance of the class for every test and calls Dispose once that test finishes. So I'm making the class IDisposable and putting the cleanup in Dispose. That covers every test, including any added later, and no test body has to remember to do it. In Dispose I call SceneManager.Instance.LoadScene(Scene.MyPage). Scene loading is probably not instant, so I then step the player with Host.Player.StepUntil until a MyPageManager object exists, with a limit of 300, rather than returning right after the load call. If the limit runs out before MyPage appears, whether StepUntil fails the test still needs a look.